Every Windows collector writes its metric names as literal strings, and each name appears several times in the same block: once to check the dictionary, once to add the list, and once to index into it. For example, the memory collector spells "windows_os_physical_memory_free_bytes" three times. A typo in any one of these would quietly split a metric or throw at runtime, and nothing ties these names to the rest of the code that consumes them. The names should each be defined once and shared, with the emitted metric names left exactly as they are today.

Right now WinMemoryUsageCollector fills its metric dictionary for four values: free physical memory, total physical memory, free virtual memory and total virtual memory size. Each value is behind a null check. Inside that check the code creates the list only if the key is missing, which keeps metrics with no values from showing up as empty keys. It then adds a MetricItem built from the shared labels. The key string is typed out three times per block. The OS info, disk drive, service and network interface collectors follow the same pattern with their own literals, for example "windows_diskdrive_status", "windows_service_start_mode" and "windows_net_packets_sent".

The actual weakness is duplication. A mismatch between the ContainsKey/Add literal and the indexer literal would compile cleanly and then throw KeyNotFoundException, or send samples under the wrong name. Anything downstream that wants to refer to these names, such as exporters, filters or tests, has no single source to reference. I want one nested constants hierarchy, Constants.MetricNames.Windows, grouped by area: MemoryMetrics, OsMetrics, DiskMetrics, ServiceMetrics and NetworkMetrics. Each group gets entries like PhysicalMemoryFree, TotalPhysicalMemory, VirtualMemoryFree and VirtualMemory. These are const strings that hold the exact current values.

I thought about two alternatives. The first is a local const in each collector. That removes the repetition but keeps the names scattered, so other code still couldn't share them. The second is to fold the whole check-add-index sequence into a helper like TryAdd or CollectionsMarshal. That would also be worthwhile, but it changes control flow. I'm keeping this purely a rename of references so behaviour is obviously unchanged and the review stays mechanical. The null guards, the kilobyte-to-byte conversion comments and the lazy list creation all stay exactly where they are.

The main edge case is getting a value wrong while moving it. Whatever each constant holds must match the literal it replaces character for character, including suffixes like "_total" on the network error counters and the "cs" versus "os" prefix in the memory names. Otherwise dashboards silently lose series. I also need to make sure the constants are compile-time const rather than static readonly, in case any of them later end up in attributes or switch cases. Every collector that emits Windows metrics has to switch over in the same pass, and I should search the project for any other remaining "windows_" literals, probably in tests or exporter mappings, so nothing keeps a private copy.

A test should pin down each constant's string value against the expected metric name. It should also run the memory collector with a populated info object and confirm that the dictionary keys are exactly the four names. When a field is null, that key should be absent rather than empty. The same key check is worth doing for the disk, service and network collectors.